Request beans report their message type through the opaque names `MessageType.sr` and `sq`. Nobody reading the code can tell which means request and which means response. That matters because message IDs like 4202 are shared between a request and its response. Use readable names throughout.

Right now `getMessageType()` in this request bean returns `Cerealizable.MessageType.sr`. The comments have to explain that `sr` marks a request. That is the only thing telling it apart from `AdminServiceListResponse`, which uses the same ID 4202. The short names are unclear, and the pairing has to be documented over and over. I want the enum referenced as `MessageType.REQUEST` and `MessageType.RESPONSE`, and the comments updated to say request and response. The same goes for the many sibling request beans, and for the responses that currently return `sq`.

This is a rename only, so the pairing must not change. Every bean that returned `sr` should now return `REQUEST`, and every one that returned `sq` should return `RESPONSE`. Swapping even one would make a message read as the other kind on a shared ID. The enum declaration itself probably needs a look to confirm those constants exist. I'd also check whether any other short aliases, like the `lz`/`ma`/`mb` operation-type properties, still have callers. A test should assert that each request bean reports `REQUEST` and each response reports `RESPONSE`, especially pairs that share an ID, like 4202.